The two presas/sabores statistics routines each contain their own copy of the same per-row parsing: read the quantity and product from a grid row, expand the presas and sabores from columns 8 and 9, and turn each name into its code. The copies already differ in variable names, and any fix to one has to be made by hand in the other, so they can drift apart and give different statistics for the same sale. I want that per-row reading to live in one place, shared by both routines, with no change to the statistics they produce.

Both statistics routines loop over the grid from row 1 to Rows - 1. For each row they build fresh Numero and Texto arrays of 100 entries and set ContadorNumero and ContadorTexto to 1. They store column 2 as the first quantity and column 1 as the first product. If column 8 is not empty, they call FuncionClave on it and then advance both counters by one more. If column 9 is not empty, they call FuncionClave on it as well. After that, for each index from 1 up to CuentaTextos(Texto), they trim the entry and look it up with _FacturarControlador.ObtieneCodigoPresas and ObtieneCodigoSabores. A presa match replaces the name, and a sabor match is applied after it, so a sabor match wins. Each routine then walks Texto from index 2 while the entry is not null. The first routine fills the DataTable it returns. The second fills _EstadisticaPresasSaboresDtos.

The two blocks are the same in substance. One uses z, presa and sabores with one-line ifs, and the other uses j, datosP and datosS with the ifs split over two lines. That is exactly the kind of copy that drifts, which is why I want one home for it.

I'll move the block into a private helper that takes the Grid and the row index and leaves its results in the existing Numero and Texto fields. I could make it return the two arrays instead, but FuncionClave and the counters probably work on those same fields. Making the helper self-contained would mean reworking FuncionClave and CuentaTextos too, and that is more than this cleanup needs. Keeping the field-based state means the loops after the call, the one over Texto[r] and the one over Texto[VariableI], can stay as they are. The helper gets a short summary comment saying what it leaves in Numero and Texto, since that side effect is its whole purpose.

The details have to carry over exactly. The arrays and counters must be reset for every row, or entries from one row would leak into the next row's while loop, which stops only at a null. The extra increment of both counters after column 8 has to stay, along with whatever spacing FuncionClave expects from it. The empty-string checks on columns 8 and 9 stay as plain comparisons with "". The order of the two lookups must also be kept, so the sabor code still overrides the presa code when a name matches both. CuentaTextos is evaluated in the loop condition on each pass, so it sees the current contents of Texto.

Nothing outside the two routines should need changing. Both call sites simply replace their inline block with a call to the helper, passing the grid and i. I'll still check that no other method reads Numero, Texto or the counters in a way that depends on when they are set, because they remain fields.

A useful test builds a grid with one row that has only a product and quantity, one that has column 8 filled, and one that has both columns 8 and 9. It runs both statistics routines and compares their output with what the current code produces for the same input. The test should include a name that resolves as a presa and one that resolves as a sabor, so the code substitution and its precedence are checked. The sales tests that now give each case its own NIT exercise invoicing rather than these statistics, so they probably don't cover this path.